The enemy status dump reports each Toy Chica's eye state and eye material colour, but it does not say whether the eyes are actually glowing. That makes it hard to confirm the visual state from the log alone when debugging the eyes. The per-enemy line should also say whether emission is on or off for the eye material.

For each live enemy, the loop finds the ToyChicaVisual and picks the first shared material on the rig's skin whose name starts with "ToyChicaEyes". It then prints the model visibility, EyeState, the eye colour, whether Freddy's original renderers or the hallucination canvas are on, the pelvis position, and the rotations of the watched targets. A colour alone does not show whether the glow is active. If the eye code toggles glow through the material's emission keyword, EyeState and colour could look right while the glow is off, or the reverse. That part of the eye code still needs a look.

I'll put an "emission on/off" field right after the colour, based on eyes.IsKeywordEnabled("_EMISSION"). This reuses the material already in hand, so nothing else has to change. Reading an emission colour instead would not tell us whether the keyword is actually enabled. Because this reads a shared material, the result reflects the material asset, not a per-instance copy. A check should confirm the field flips when the eyes change state.